Workspace factories for rasters, file geodatabases, text files and shapefiles are created by ProgID in many places, and every site does it in two steps: resolve a type, then activate it. When a ProgID is not registered on the machine, this does not fail cleanly at the point of creation. I want each factory created in a single step by ProgID, done the same way in every file, so the code is shorter and a missing ArcObjects registration shows up as a clear COM creation error.

Right now this file builds its factories in three places: once for the raster conversion output, once in the helper that opens an IRasterWorkspace2 from a folder, and once in the helper that opens a file geodatabase as IRasterWorkspaceEx. Each calls Type.GetTypeFromProgID and passes the result to Activator.CreateInstance. If the ProgID is not registered, GetTypeFromProgID returns null rather than throwing, so the failure probably surfaces as an argument error from Activator that says nothing about the missing COM class. The same two-line pattern is repeated in the form and export files.

I'll switch each site to Interaction.CreateObject from Microsoft.VisualBasic. It takes the ProgID directly, activates the COM object, and throws a COM-creation error if the class cannot be created. I won't add a shared helper that wraps GetTypeFromProgID with a null check, because CreateObject already does this in one call and leaves each site as a single readable line. Each file needs the Microsoft.VisualBasic using. The project also needs a reference to the Microsoft.VisualBasic assembly, which I still need to check. One of the other converted files should be checked for its using as well.

The casts to IWorkspaceFactory and the OpenFromFile and Create calls stay as they are. The two helpers keep their try/catch on Exception, so a creation failure still goes to their existing handlers. Tests should check that a raster folder and a file geodatabase still open through these helpers, and that an unregistered ProgID ends up in the catch path instead of escaping.